Many names in the SmartReg form code say something other than what they hold. The persisted options live behind a "Logger". The registry helper is called "Reader". The selected key and value are "CurrentEntry" and "ActiveNode". The Find/Find All flag is "IsConnected". This misleads anyone maintaining the code. The names should describe their roles, with no change in behaviour.

Right now RefreshOptionChecks reads ShowBothPanes, ShowNavInfo, ShowValueHeadings, TextSize and DWordListBase from Logger. It clears the size and base checkboxes first, then switches on the stored string to set the combo index and the matching checkbox. The layout code reads the same options, and startup calls Logger.Load and Logger.TextSize. Nothing about these values is logging, so I'm renaming the holder to Settings. I'm doing this across the form at once, not with an alias, so one concept doesn't end up with two names. At the same time I'm giving the other misleading fields better names: Reader becomes Registry, CurrentView/ImportOptions becomes Tracker/ChangeTracker, KeyListHost becomes ChangeHistoryListBox, CurrentEntry and SelectedEntry become CurrentKey and CopiedKey, ActiveNode and NextNode become SelectedValue and CopiedValue, and IsConnected becomes IsFindAll.

This is a pure rename. The switch cases, the reset-then-check order, and the fallback where an unknown stored string leaves the combo alone all stay as they are. The declaring class probably has to be renamed too, and every other reference still needs a look so the build compiles. A test should check that each stored TextSize and DWordListBase value still selects the same combo index and checkbox.